Navigation bars are never freed. The constructor subscribes to the app's PropertyChanged event so the back arrow tint and ripple follow theme switches. That subscription keeps every bar, and the page holding it, reachable for the life of the app.

Separately, the default ToolbarItems collection is one shared instance, so every bar that never sets ToolbarItems ends up with the same list. Items added to that default list are also never drawn.

Each bar should be collectable once its page is gone, while still following theme changes. Each bar should also get its own toolbar list, and items added to that list should appear on screen.

Right now the constructor defines a local ApplyAppTheme that closes over backArrow and backIconBlockContent. It hooks an anonymous lambda onto app.PropertyChanged. The lambda ignores every property except AppTheme, and the constructor calls ApplyAppTheme once at the end for the current theme. Because the lambda captures `this`, the long-lived Application holds a strong reference to every bar ever built, and the handler is never removed. Pages that are popped therefore stay in memory, and their old bars keep repainting on each theme switch.

I want to keep the theme behaviour but stop the strong reference. There is no clear teardown point in a Forms view where I could reliably unsubscribe. So I'll have the handler hold the bar only through a WeakReference<BaseNavigationBar>. ApplyAppTheme will take the bar as a parameter so the closure no longer captures `this`. The handler has to be stored in a named PropertyChangedEventHandler variable so it can remove itself. When TryGetTarget fails, it unsubscribes from app.PropertyChanged and returns. That check comes before the AppTheme name filter, so a dead bar is cleaned up on whatever property change fires first. The initial call just passes `this`. One detail to keep: rippleEffectColor and app are still captured, which is fine because neither of them points back to the bar. The subscribed delegate itself still lingers until the next PropertyChanged after collection; that is a small cost.

The second problem is in ToolbarItemsProperty. BindableProperty.Create is given a `new ObservableCollection<BaseToolbarItem>()` as its default value. That instance is created once and shared by every bar. Also, the propertyChanged callback only runs on assignment, so mutating the default list does nothing visible. I'll change the default to null and supply a defaultValueCreator instead, so each bar lazily gets its own collection. In the creator I attach a CollectionChanged handler that redraws the toolbar using the same logic as the propertyChanged callback. That means ResetToolbarItemsViews, then CollectTailToolbarItems over items with Priority >= 0, drawing tails only when there are any, then DrawHeadToolbarItem with the last item whose Priority < 0. This handler captures only the bindable and its own list, so it creates no cross-object leak.

Edge cases need a look. A collection assigned from outside still goes through the existing propertyChanged path and gets no CollectionChanged hook; that matches today's behaviour for assigned lists. Any code that reads ToolbarItems and expects a non-null value relies on the creator running, which it does on first get. I should probably check whether the existing callback is safe when the old value is null.

Tests should cover three things. First, a bar whose page is released can be garbage-collected, checked with a WeakReference after a forced GC while the app is alive. Second, toggling AppTheme still retints a live bar. Third, two fresh bars have distinct ToolbarItems instances, and adding an item to a default collection causes it to be drawn, with a negative-priority item replacing the back button.